Two things are wrong today. When Adam runs the sim finder a second time, the new townie made by the first search gets printed again as a find, next to whoever the second search actually returns. Each search should report only the sim it found. Separately, the lifetime rewards panel sells the robots' chips and the university's marker. These rewards cost no points and the game's code hands them out, so the panel should refuse them.

After running the finder, the host walks LotManager.Actors and reports every sim that now has a relationship with the actor and is either a former stranger or belongs to Household.NpcHousehold. The household clause is meant to catch the townie the finder creates. A townie made by an earlier search is also in the NPC household, though, and by now it has a relationship with Adam, so the next search reports it again as "a new townie". I'll snapshot LotManager.Actors before the run and treat a sim as made only if it wasn't in that snapshot. Household membership is the wrong test here. What matters is whether the sim existed before this search. The test runs a second search, Male Elder Leo, and asserts the Adult Female Virgo line appears exactly once.

In the rewards panel, Reward rejects only traits that are missing or not IsReward. The chips and the university marker probably count as rewards with a zero Score, so the panel sells them for nothing. I'll also reject any trait with Score <= 0, which covers free traits generally instead of naming each one. I'll update the method's comment to match. A new test asks Beth, Adam and Cleo for RoboNannyChip, SentienceChip and RecentlyGotUniversityOpportunity and expects "no reward" for each. The existing SteelBladder purchase test should still pass, because that trait has a price.